The tree helpers in this part of Module1 (building nodes and empty trees, the lower-bound search, insertion, successor walking and clearing) are visible to the whole assembly. They work on raw node layouts by byte offset and carry unenforced preconditions. For example, insertion does no rebalancing and frees a duplicate node. Nothing outside Module1's own wrappers should call them. Their exposure makes the type's real surface look larger than it is and invites misuse. I want these helpers hidden from other types, with behaviour unchanged, in line with the vector helpers being tightened alongside.

Today NewNode, ResetLinks, NewTree, LowerBoundNode, InsertNode, EraseNodes, ClearNodes and NextNode are all declared internal static on the unsafe partial class Module1. Each takes raw pointers and reads or writes links at fixed offsets: 0, 4 and 8 for the three links, TreeHeadOffset for the head, and a caller-supplied isNilOffset for the nil flag. InsertNode expects a node prepared by NewNode. It writes the result pair at offsets 0 and 12 and leaves the tree unbalanced. EraseNodes only stops correctly when every empty link points to the head. These are building blocks with contracts that only the surrounding map code is meant to honour.

The need is about surface, not behaviour. Because the helpers are internal, any type in the assembly can reach in and drive a tree without the invariants the wrappers keep. That also blurs which members of Module1 are its real operations. The vector helpers (Capacity, AdoptStorage, GrowCapacity, NeedsRoom, ZeroFill, MoveHeaders and the Reserve overloads) are being narrowed the same way, so the tree helpers should match.

I'll make each of them private rather than splitting them into a nested or separate helper type. Module1 is partial, and private members stay reachable from every part of the class. The map wrappers in other files of Module1 keep compiling with no edits. A new type would mean touching every call site and passing state around for no gain. Only the access modifier changes. The signatures, the delegate*<byte*, void> destroy parameters and the bodies stay exactly as they are, so overload resolution inside Module1 is also unaffected.

The risk is a caller outside Module1. If another class in the assembly uses NewTree, InsertNode or NextNode, or a test project reaches them through an InternalsVisibleTo grant, the build will break. I still need to search the project for such uses before settling on private. If something legitimately needs one, I would rather route it through a Module1 wrapper than leave the helper exposed. Comments elsewhere that name helpers by odd short names are being corrected in the same pass. I should also check that the summaries here still describe these methods accurately once they are private.

For verification, the main check is that the whole solution compiles with the narrowed access, which proves nothing outside Module1 depended on these members. The existing tree behaviour should be pinned down by tests through the public wrappers. Worth covering: an empty tree's head linking to itself, a lower-bound lookup returning the head when no key qualifies, a duplicate insert reporting false and keeping the existing node, and clearing leaving an empty tree with its head intact. Those results should be identical before and after.